The acceleration popup's speed-up button still hands the boost command and the boost popup a reference to the building or research in progress. Both should now receive the actual scene object, read from the current user state at the moment of the click, so the popup works with the reworked boost flow, like the quest form.

Today the click handler passes _soInProgressRef straight through. It goes to BuyBoostTdrCmd on the free or no-boost-items path, and to BoostContext.State when the boost popup is opened. The boost command and popup state are probably moving to take a resolved SceneObject instead of a reference, which matches how the quest form is being reworked. So this caller has to do the lookup itself. I resolve the object once with _soInProgressRef.Get inside AppModel.ReadUser() and keep the result in a local. The read context is disposed before any command runs or any popup opens, which follows the rule in the quest form: read inside the context, act after it is closed. Both branches then use the same object, and _isFree and the bought-boost count still decide which branch runs.

Unlike the quest form, this handler does not return early when the lookup yields null. That can happen if the object finishes between opening the popup and clicking. Whether the command and popup cope with a null object still needs a look. A test should check that both the direct purchase and the popup path receive the object resolved at click time, and that the popup closes only when the command starts.